In CMSLoader, the loops that read the parsed language data and the sheets data use a local variable named `left` in both places. The name says nothing about what it holds and makes the loading code harder to follow. The locals should have descriptive names, and behavior must not change.

CMSLoader walks two parsed structures. For each entry in `data`, it adds the key to `languages`, casts the value to a `Dictionary<string, object>` of entries, and collects any inner key not already in `keys`. For each entry in `sheetsData`, it casts the value to a `List<object>` and adds each item, as a string, to `worksheets`. Both casts land in a local called `left`. That name is unclear here and misleads, because nothing is paired with a "right". I'll rename the dictionary local to `entries` and the list local to `sheets`, since each loop reads those.

This is a pure rename. Each variable is scoped to its own foreach body, so the two renames can't collide with each other or with `keys`, `languages` or `worksheets`. The `as` casts stay exactly as they are, so a value of the wrong type still gives null and the same failure when iterated. I'm not fixing that in this change. No other code should need to change. Existing loading tests, if there are any, should pass unchanged.